The Load handler in ProcurementReportForm is still called FrmCywyLoad, along with a matching region name. That is a cryptic leftover abbreviation that doesn't match the class name. The handler name should follow the form's class name, as other report forms are being renamed the same way, so the code is easier to navigate and search.

The ProcurementReportForm class wires its Load event in the designer section to FrmCywyLoad. That method sits inside a region with the same name and does the startup work, such as filling the Tck dictionary through JxcMyCommon.GetDict with GridDict.V_SY_CK. The name's meaning is unclear and doesn't tie to the form. Several sibling forms are getting the same treatment, with the handler named after the class plus "Load". For consistency I'll use ProcurementReportFormLoad, without an underscore, and give the region the same name.

This is a pure rename. The method body, the Name "ProcurementReportForm" and the Text "业务员汇总表" stay as they are. The Load subscription in InitializeComponent has to change at the same moment, or the file won't compile. I should still grep the project for any other reference to FrmCywyLoad, such as a designer resx or a reflective lookup, before finishing. Nothing in behaviour changes, so a build plus opening the form and checking that the warehouse dropdown still fills is enough.